After a taxi trip is boarded and the driver then finishes it, restarting the customer app on the same phone should show the plain map again, with the trip status back to no order and the car counted as free. Today this restart case is untested and may not recover correctly.

The boarding test currently starts the app through StartAt with only coordinates. It stops once the ThankYouPage is on top and TripStatus reads NoOrder. Nothing checks what a later launch sees once the driver finishes the trip on the server side. A restart only means something if it happens on the same device identity. So StartAt needs a third argument for a phone directory, which I make with Directory.CreateTempSubdirectory and pass to both launches. That way any stored trip or customer data carries over, as it would on a real phone. StartAt, and probably the other tests that call it, have to accept this extra parameter.

Before restarting I wait on _server.State() until it contains a finished state. Otherwise the second launch could race the driver and see a trip still in progress. After the restart the test checks that AvailableCarsAsString ends with "din 4 online", meaning the car counts as free again, and that TripStatus is NoOrder. Whatever the app does on startup probably has to handle a finished trip left in storage, and that still needs a look.